Scores for the two engineering-design non-registered staff categories, leading and non-leading speciality, are never applied. The category values read from the XML are normalised to ASCII parentheses, but these two branches still compare against full-width ones, so they never match. Those users get no score; they should be scored like the survey categories.

Each category node's "value" attribute is trimmed and its full-width parentheses are replaced with ASCII ones before it is compared against known category names. The survey non-registered comparisons already use ASCII parentheses and match. The two design branches, which iterate over tbUserInfo_NotReg_ZhuDao and tbUserInfo_NotReg_FeiZhuDao, still compare against "从事工程设计非注册人员（主导专业）" and its non-leading twin with full-width parentheses. The existing comment even admits a normalised value cannot equal them. So whatever the XML contains, those branches are dead and those rows are never scored.

I could drop the normalisation or compare both forms. But the normalisation is what makes the survey categories match, and rewriting the two literals in ASCII keeps every comparison in one form. It also accepts the XML with either parenthesis style. The comment should then say both design categories use ASCII parentheses too. A test should feed category values with full-width and with ASCII parentheses for both design categories and check that users in each table get their score. It should also check that the survey categories still match.